The item store popup's purchase analytics calls have redundant `(string)` casts on values that are already strings: `storeItemName` and the quantity literals. This adds compiler/IDE noise across the codebase. The calls should be cleaned up without changing the logged "Buy_Item" event data.

In ItemStorePopupHandler, both purchase paths build an object array for DWATTHelper.logEvent("Buy_Item", ...). They cast storeItemName to string and also cast the literals "1" and "3" to string. The literals are already strings. The storeItemName cast is probably redundant too, since the same variable goes straight into PriveLio.Wallet.Gain. I still need to confirm its declared type before dropping that cast. This is part of a wider cleanup of redundant casts, unused locals and temporaries in other handlers and PuzzleCtrl. I'm not rewriting the logging, for example by sharing a helper between the single and triple purchase branches. That would widen the scope past warning cleanup.

Removing a string-to-string cast changes nothing at runtime. The array elements, their order and the event name stay identical. No other call sites need to change. A test, if any, should check that buying one or three items still logs "Buy_Item" with the item name and "1" or "3", and that the bunnycoin deduction and popup closing still happen.